Remove the InitSuccessful and InitError events from PeltenoSdk.Builder. They route through one shared listener given to featureInitListener, and the last unsubscribe sets that listener to null. That hides and replaces whatever listener the caller set directly. Callers should pass the feature init listener explicitly, and the builder should expose no event-style surface for it.

Right now Builder has two events, InitError and InitSuccessful. Both use EventHelper to lazily create one ISdkFeatureInitListenerImplementor, which is held in weak_implementor_FeatureInitListener. They pass it to FeatureInitListener when the first handler is added. When the implementor reports __IsEmpty on removal, they call FeatureInitListener(null). That null call is the problem. A caller who mixes the events with an explicit FeatureInitListener call can have their listener silently dropped. The shared implementor also makes it unclear who owns the listener. I am deleting the two events together with the weak reference field and the __CreateISdkFeatureInitListenerImplementor factory. Fixing the removal logic would leave two ways to set the same slot, so I am not doing that.

The test BuilderInitEvents_ShareOneListenerRaisedByJava_AndTheLastUnsubscribeClearsIt exercises only these events, so it goes too. The Java-to-invoker test that follows it stays. The implementor type and the InitSuccessfulEventArgs and InitErrorEventArgs types may have other users, so I still need to check them before deciding whether they stay. Any callers using += on the builder events will need to switch to FeatureInitListener.